The reprojection code for feature sets in Teltano.GeoAPI is hard to read. Each geometry branch names the first feature it checks with a meaningless numbered local (feature2, feature3, feature4, feature5), and the nested loops over inner rings and polygons use item2 and item3. Anyone reading the code to follow the "did reprojection actually happen" check, or the multipolygon walk, has to map these placeholders back to what they hold. Please give these locals descriptive names in the point, line, polygon and multipolygon branches. Behaviour must stay exactly the same.

The method has one branch per geometry kind: Point, Line, Polygon and MultiPolygon. Each branch loops over FS.Features, records the first coordinate in pntCheck before any reprojection, and reprojects every coordinate array with Reproject(…, CSIn, CSOut, Proj4Str). It then reads FS.Features[0] back into a local. If that first coordinate is unchanged, fsRes.EPSG is set to CSIn, otherwise to CSOut. The comment in the point branch says this. The logic is sound, but the locals are named feature2 through feature5, and the nested loop variables are item2 and item3. The numbers carry no meaning. Worse, item2 is a Ring in the polygon branch and a Polygon in the multipolygon branch, which makes the two branches harder to compare.

The fix is a pure rename. Each post-loop local becomes first plus the type: firstPoint, firstLine, firstPolygon and firstMultiPolygon. That says what the local really is: the element whose coordinate is compared with pntCheck. Loop variables get their role: innerRing for each Ring in InnerRings, and polygon for each Polygon in a MultiPolygon's Polygons. The existing local poly in the multipolygon branch already reads clearly, so I leave it alone. I could pull the repeated compare-first-coordinate step into a helper, but that would change the method's structure. It belongs in a separate change, not in a readability pass that should be trivially reviewable.

I need to watch scope and shadowing. innerRing is used in both the polygon and multipolygon branches, but each use sits in its own foreach scope, so C# has no conflict. In the multipolygon branch, innerRing is nested inside the polygon loop, which is a different name, so nothing collides. The name polygon is lower-case, and the type is Polygon, so C# treats them as distinct. I need to make sure no other local called polygon or innerRing already exists in the enclosing scopes of this method. C# rejects a nested local that shadows an outer local, so the build will catch it, but I'll check by eye too.

Every use of each renamed identifier has to change with it: the comparisons against pntCheck, the setting of pntCheck in the multipolygon loop, the Reproject assignments to the Points and OuterRing properties, and the read of Polygons[0]. These are all locals, so nothing outside the method can depend on the names. No other file needs to change.

For testing, behaviour should not change at all. Useful tests reproject a small feature set of each geometry kind between two different coordinate systems and assert that fsRes.EPSG ends up as CSOut. They should also cover a case where the first coordinate comes out unchanged and assert CSIn. Polygon and multipolygon cases should include inner rings, to confirm the inner loops still reproject them. A clean compile plus those tests passing the same as before is enough to accept the rename.